The export routine that copies files into a target folder has its own copy of the file-copying loop just for the log folder. The log copy should go through the same path as the other copies, with identical results: every log file lands in a "Log" subfolder, existing files are overwritten, and each counts toward the returned total.

Today, when LogPath exists, the method creates a "Log" folder under Ziel. It loops over Directory.GetFiles(LogPath), copies each file with overwrite set to true, and bumps Cnt. That is the same copy-and-count logic the project probably already has in CopyFiles(pattern, source, target). So I want to replace the block with a single call that passes "*" and the "Log" target, and add its return value to Cnt. Keeping a hand-written duplicate means the two can drift apart, for example in overwrite behaviour or counting.

Before relying on the helper I need to check what it does. It has to create the target folder, because the old code called Directory.CreateDirectory itself. It has to overwrite existing files. It must not go into subfolders, since the old loop only took top-level files. And it has to return the number of files it copied. The Directory.Exists guard stays, so a missing log folder still adds nothing. A test should pin down two cases: with a populated log folder, the files land under Ziel\Log and the count includes them; without a log folder, the total is unchanged.